Wherever the plate-run model hooks or unhooks each plate's well-change event (when a plate is added, inserted, removed, or when the model is disposed), the code casts the plate protocol to a generic element-collection interface first. The cast adds noise to four nearly identical lines and suggests the protocol's own type cannot raise the event, which misleads readers and invites copy-paste drift. Please tidy these sites so they read naturally. Behaviour must not change: every plate must still be subscribed and later unsubscribed from exactly the same event.

Today the model wires two handlers onto every plate it holds. One is `ThermalProfileSetupScreenModel_ThermalProfileChanged` on the thermal profile model. The other is `PlateProtocol_ElementCollectionChanged`, attached to `PlateSetupScreenModel.PlateProtocol`. The comment near the add path says RemoveAt and Dispose must unhook the same two handlers, and the code follows that in four places: the add path, `Insert`, `RemoveAt`, and the loop in `Dispose`. In each place the protocol is first cast to `IElementCollection<IPlateProtocolWell>` and only then has its `ElementCollectionChanged` event used.

That cast is the thing I want to remove. If the protocol's declared type already exposes `ElementCollectionChanged` with the `EventHandler<ItemEventArgs<IPlateProtocolWell>>` signature, the cast does nothing for the compiler and only hurts the reader. It is also a hard cast, so it hints that the protocol might not be a well collection, and it makes the four lines long enough that a future edit to one could easily miss the others. I plan to subscribe on the protocol directly and leave the rest of each line as it is: same handler, same delegate type, same order relative to `OnNotifyAction` and the thermal profile hookup.

Before I do that, I need to check the type behind `PlateProtocol`. Nothing else in the project needs to change for this, so the edit depends on the event being reachable without the interface. If the class implements the interface event explicitly, the direct form won't compile, and the cast would have to stay. The quieter risk is a class that declares its own `ElementCollectionChanged` separate from, or hiding, the interface's event. In that case the direct form would compile but attach to a different event, and well changes would stop reaching the melt-curve and standard results. I probably expect a plain public event that satisfies the interface, but I'll confirm it rather than assume.

I'm choosing to remove the cast at all four sites in one go rather than only where it's convenient. Subscribe and unsubscribe must name the same event. If the add path used the direct form while `Dispose` still went through the interface, everything would be fine when both resolve to one event, but if they ever diverged the model would quietly leak handlers on removed plates. Keeping the four sites symmetric is the main point, and it matches the comment already in the code.

On edge cases: the direct form reads `PlateSetupScreenModel.PlateProtocol` exactly as before, so a null protocol would still fail at the same point with a null-reference error. No new failure mode appears and none is masked. Unsubscribing with a freshly built delegate still works, because delegates compare by target and method. `RemoveAt` still unhooks before notifying and before the plate leaves the list, so that ordering is unaffected.

A test should lock in this behaviour. Add a plate, change a well in its protocol, and check that the run-wide handler fires. Then remove that plate, or dispose the model, change a well again, and check that the handler no longer fires. Doing the same through `Insert` covers the second subscribe path. If the protocol type is ever refactored so that the direct event and the interface event stop being the same, that test will catch it.